Across the server scripts, every JScript loose-equality operator is built from the bare number 53. A reader has to know the compiler's token numbering to see that this means `==`, and the comments about loose equality cannot be checked against the code. The equality objects should say plainly which operator they apply.

In this file, `lengthIsTwo` and `lengthIsOne` are `Microsoft.JScript.Equality` instances built with the literal 53. The comment above them says loose equality is used so the length compares the way `==` does in the script text. Nothing in the code itself ties 53 to `==`, and the same literal shows up wherever an `Equality` is created elsewhere in the project. I want to pass `(int)Microsoft.JScript.JSToken.Equal` instead. The enum member names the operator, and the cast keeps the `int` constructor argument the constructor already takes. This should leave behaviour unchanged, on the assumption that `JSToken.Equal` has the value 53, which I should confirm against the enum.

In this file I spell out the namespace in full, because the neighbouring declarations already write `Microsoft.JScript.` everywhere. In files that already import `Microsoft.JScript`, the short `JSToken.Equal` is enough. Any other `Equality(53)` or similar literal opcode elsewhere in the project still needs to be searched for and converted the same way. A test should check that `lengthIsTwo` and `lengthIsOne` still give the same loose-equality results for a numeric length compared with 2 and 1 as they did with 53.